The system info section flags and the code that consumes them no longer agree. The manager needs an empty "no section" value and clear names for the system, product and file sections, and exception details should be requestable as their own section. The flags should also stop depending on the desktop manager, so that the services build cleanly.

Today `SystemInfoSection` is a `[Flags]` enum with `SystemInfo = 1`, `ProductInfo = 2`, `FileInfo = 4` and `ScreenShot = 8`, and it has no zero member. `SystemInfoManager` switches on `Components`, `System` and `InstalledFiles`, and on failure it resets `_currentSection` to `None`. None of those names exist, so the two sides do not line up. I am renaming the members under a common `SystemInfo` prefix and keeping the existing bit values, so stored or combined values such as `SystemInfoSystem | SystemInfoFile = 5` still mean the same thing. Keeping the old names and changing only the manager would not work. `SystemInfo` as a member name clashes in readability with the enum and namespace, and the enum has no zero value at all. A `[Flags]` enum should have an explicit `0` member anyway, and the manager's reset path needs one. I am also adding an exception section at bit 16.

In the manager, `SystemInfoProduct` maps to `ComponentInfoBuilder`, `SystemInfoSystem` to `SystemInfoBuilder` and `SystemInfoFile` to `FileInfoBuilder`. Screen shot and exception, like any combined value, fall through to the default branch, which still needs a look. The `DesktopManager` using appears unused here, so I am dropping it. Other callers of the old names probably exist and must be updated too. A test should check that each single-section request picks the right builder and that a failure leaves `SystemInfoNone`.